In the online device window, pressing Escape while editing a field (for example the external pressure on device 006's Pressure compensation page) puts the old value back on screen. After that, the field is stuck. Typing a new value and pressing Enter never reaches the device, because the edit never properly finishes.

Leaving the session in the middle of an edit has a similar problem: it is not treated as a cancel at all.

What is wanted: after a cancel, the field shows its original value and returns to its normal state. The next value the user enters must then be written as usual.

In the edit state machine, a CancelEdit signal in stateEditing moves to stateRestoreValuePending and runs only actionRestoreOriginalValue. From there the machine leaves in one of two ways. A ValueChanged signal updates the value, ends the edit and moves to stateEndingEdit. An EditCommandLeave (StopEdit) ends the edit and moves there as well. Both paths assume the variable reports the restored value back. It does not: the variable forwards no value change outside a write. So after Escape the machine sits in stateRestoreValuePending indefinitely, and nothing ever calls actionEndEdit. The following AcceptEdit then finds no transition, and the new value is never written. Separately, the CancelEdit signal set holds only CancelEdit and CancelEditSignal. A ReadCancel raised when a session is left in the middle of an edit therefore probably falls through in stateEditing.

My fix is to issue the end of the edit together with the restore: the cancel transition runs actionRestoreOriginalValue and then actionEndEdit. stateRestoreValuePending then waits only for EndEditDone and goes to stateEntered with actionExitEditableState, the same way a failed begin-edit leaves the editable state. I also add ReadCancel to the CancelEdit signal set, so leaving a session during an edit takes the same path. One alternative is to make the variable echo the restored value. That changes behaviour well beyond this machine and depends on a notification it deliberately does not send. Another is to jump straight to stateEndingEdit. I keep a separate pending state because stateEndingEdit is also reached after a write, and I have not checked what it does on EndEditDone. It still needs a look whether it would run the same exit action.

The old ValueChanged and StopEdit transitions out of stateRestoreValuePending go away. The edit is already being ended, so a second actionEndEdit from a late StopEdit would be wrong. A stray ValueChanged in that state now has no transition and is probably ignored; I should confirm the machine tolerates unmatched signals there. I should also check where ReadCancel is raised today, so that routing it into the cancel path does not fire in states where it used to mean something else.

The tests should pin down the whole round trip on a real page. Typing "5" and pressing Escape must leave the shown text equal to what it was before. Then typing "4.5" and pressing Enter must change the device's stored bytes, make them match the data object's encoding, and show "4.5". A second test should cover a refused value, checking that the field still follows its dependency and accepts a value later.